Looking up an employee's stored template IDs for a biometric terminal type goes to the wrong table. Cama terminals read Nitgen templates, every other type reads Cama templates, and Suprema terminals get no lookup of their own. Each terminal type should query its own table.

Right now the method that builds a SortableBindingList<UsuarioBio> chooses its SQL from Tipo. When Tipo equals EnumTipoTerminalBio.cama it selects TemplatesId from TemplatesNitgen, and in every other case it selects from TemplatesCama. The two tables look swapped, and Suprema has no branch of its own, so a Suprema terminal falls through to the Cama table. The result is that the template IDs returned for an employee belong to a different device family.

I'm going to make the branches explicit. Suprema reads TemplatesSagem, which is probably the table where Suprema templates are stored, though I still need to confirm that against the save path. Cama reads TemplatesCama, and anything else falls back to TemplatesNitgen. That means any enum value not named explicitly now lands on Nitgen, so I should check what other values exist. A test should pin down which table each Tipo queries, using an employee that has rows in only one of the tables.